In CopyProperties, the locals holding property arrays are named typeFrom and typeTo. They hold properties, not types, so the method is confusing to read. Rename them to match what they hold, with no change to behavior, in line with the naming cleanup being done across Common.

CopyProperties calls GetType().GetProperties() on both objects and stores the results in typeFrom and typeTo. Those names suggest a Type, but each holds an array of PropertyInfo. The loop is then "foreach fromProperty in typeFrom", which reads oddly. Inside the loop, FirstOrDefault looks up the matching name in typeTo, and a value is copied only when the property types match, the target can be written and the source can be read. I'll rename the two arrays to fromProperties and toProperties so they pair with the loop variable fromProperty and the toProperty lookup.

This is a pure rename inside the method. The signature, the generic constraints, the matching condition and the copy logic stay as they are. Callers need no changes. No new test is required. If one exists, it should still show that same-named, same-typed, writable properties are copied and the others are skipped.